The entity writers put the wrong "Type" codes on their value groups. The groups for causes, relates-to and concerning are tagged with generic data-value service codes, not the codes for the question/deviation value types. Consumers that read these payloads look groups up by type, so they misread the groups. Each group should carry the type code its consumer expects.

Right now this writer emits three groups, each an object with a "Type" and a "Values" array. Their types are the integer casts of DataValueServiceType.Cause, DataValueServiceType.RelatedTo and DataValueServiceType.RelatedActor. The receiving side keys these groups on the RUHValueType enumeration, so the numbers probably don't line up, and even if some happen to match, that is luck. I'll switch the three casts to RUHValueType.QDCause, RUHValueType.QDRelatesTo and RUHValueType.QDConcerning. The object layout, the null checks on item.Causes and item.RelatesTo, and the "at most one id" handling for Concerning stay the same. Only the type code changes. Adding a mapping table from the old enum to the new one would be extra indirection for a fixed, one-to-one relationship, so I won't do that.

The sibling writer for event data has the same fault, with EventType, EventInvolved, EventCause and WorkOperation. It needs the matching RUE-prefixed values, and other writers probably need a look too. A test should serialize an item and check that each group's "Type" equals the expected RUHValueType integer. It should also check that empty or null collections still produce a group with an empty "Values" array.